The terrain manager places heightmap samples at slightly wrong world positions, so terrain raised under "terr" colliders drifts from the colliders and the far edge never reaches the terrain's border. Samples should span the terrain's full size, first sample on one edge and last on the other.

Right now ManageTerrain works out world units per sample as terrainData.size divided by heightmapWidth (and heightmapHeight for z). A heightmap of N samples covers its size with N−1 intervals, not N. So the spacing comes out a little small, and every index past the first maps short of where it really lies. The error grows toward the far edge, and the last sample lands one spacing inside the border. The existing comment's example is off too: 500 over 513 is about 0.97, while the true spacing, 500 over 512, is about 0.98. The fix is to divide by (count − 1) on both axes and update the comment.

The current test uses a 3×3 grid, which is too coarse to tell the two spacings apart. I'll use a 5×5 heightmap on a 40×40 terrain, where the correct spacing is a round 10 units. I'll move the "terr" and "other" planes so that only the centre sample [2,2] falls under "terr". The test then asserts that sample alone is 0.4 and every other sample stays 0. With the old spacing of 8 the sample positions shift, so the result would differ from that grid.